Two methods in the AlnoVex namespace each declare a local byte array, tmpArray, that is never used. The compiler warns about it, and readers may think it plays a part in building the SQL parameter values. The code should compile cleanly without these dead declarations, and behaviour must not change.

Two methods set up the same pieces before their try blocks: an ArrayList of SQL parameters, a MemoryStream whose contents become byte-array parameter values, and a byte[] tmpArray whose comment says it will be passed to the sqlparameter. I believe tmpArray is never assigned or read in either method. The byte data probably comes straight from the MemoryStream, for example through ToArray. An unused local only produces a warning and a misleading comment, so the cleanest fix is to delete both declarations. Wiring tmpArray back into the parameter setup would be the wrong fix here.

Before I delete them, I still need to search each method body to confirm no later line uses tmpArray. If one did, removing the declaration would break the build rather than change behaviour. Only this file is being changed, but other files may hold similar leftovers worth checking. No new test is needed. Existing tests, or a clean build with the warning gone, should show that the parameter byte values stay the same.